On machines where included folders are mount point paths starting with "/" (for example "/home/a/Docs\"), backups do not work properly. Every change reported for such a path is thrown out because it has no drive colon, so changes never reach the snapshot. Reverse-delta handling of a changed file also fails to find the previous copy and its ".csdsig" signature in the destination folder. Mount point paths should be handled like drive-letter paths: their changes are kept and backed up, and a changed large file is stored as a reverse delta that restores the older bytes.

The change-list cleanup loop keeps an entry only if its key, and its OldName when there is one, contains a ":". Anything else is logged as "FOUND DOUBLE SLASH OR COLON MISSING" and goes on DeleteList. A second check then takes the substring from the colon onward and drops the entry if it is shorter than 3 characters, so "C:\a" stays and "C:\" goes. A mount point path such as "/home/a/Docs\x.txt" has no colon, so the first check drops it. If it got past that check, Substring(IndexOf(':')) would get -1 and throw. The watcher side now maps what it reports back into the "/...\" include form, so these keys will actually reach this loop.

I'll widen the first test so that a key or old name passes if it contains ":" or starts with "/". In the length test I'll clamp the index with Math.Max(IndexOf(':'), 0). For a colon path nothing changes. For a "/" path the whole string is measured, so "/a" is still dropped and anything of at least three characters is kept. That keeps the existing rule instead of inventing a separate one for mount points. A "/" path that also contains a colon would be measured from the colon, which is an odd case but harmless. The log text stays as it is.

In the function that searches FilesFound for the previous copy and its ".csdsig", the code compares each found path against DestinationFolder + FileName. That only works when the listing returns paths in exactly that joined form. For mount point destinations the separators probably differ, so neither file is ever found and the reverse delta cannot be built. Comparing WhCopyUtilities.PathGetFileName(File) against FileName, and against FileName + ".csdsig", is simpler and does not depend on how the folder was joined. I still need to check that FilesFound only lists that one destination folder, so that a bare name match cannot hit a file from somewhere else.

A test should change a large file after a first snapshot with ReverseDelta enabled. It should then assert that exactly one "big.bin-*.dlt" lands in History, that the latest snapshot holds the new bytes, and that restoring from the first snapshot gives back the old bytes.